The import-changes wizard form still uses the designer's default control names: a picture box called pictureBox1 and two labels called label1 and label2. Nothing in those names says what each control is for, which makes the constructor and the Dispose cleanup harder to read. The other wizards and forms that are being tidied have the same problem. I want these three controls to have names that describe their roles: the floodlight image, the wizard title text and the "File to import" caption. The form must look and behave exactly as it does today.

Right now ImportChangesFromExcelWizardWindow declares pictureBox1, label2 and label1 next to nextButton, cancelButton, filenameBox and browseButton. The last four already have meaningful names. The constructor sets pictureBox1.Image to Resources.FloodlightDrop after InitializeComponent. Dispose checks pictureBox1.Image, detaches it and then disposes it, whatever the disposing flag is. label2 holds the "Import Changes Wizard" title together with the note that only projects where the user can update fields will change. label1 is the "File to import" caption beside filenameBox. The generic names are the only problem. They force a reader to look up the designer code to learn what each field is.

I'll name them for what they hold. The picture box becomes floodlightPicture, matching the FloodlightDrop resource it shows. label2 becomes titleLabel and label1 becomes fileLabel. ChooseUsersAndRolesWizardWindow is being moved to floodlightPicture and titleLabel in the same sweep. Using the same names here means the shared wizard pattern reads the same in both forms: image assigned in the constructor, then detached and disposed in Dispose. I considered a more literal name such as titlePictureBox. The resource-based name is clearer about what is actually displayed, so I prefer it.

The rename has to reach every use. That means the field declarations, the construction in InitializeComponent, the BeginInit and EndInit casts, each property assignment, the Controls.Add calls, the constructor's image assignment and the three references in Dispose. I'll also update each control's Name string to match its new field, plus the designer comment headers. I could rename only the fields and leave Name as "pictureBox1" and so on. The designer would then show a mismatch and probably rewrite it the next time someone opens the form, so it's better to change it now. I'll leave location, size, TabIndex, AutoSize, BorderStyle, SizeMode and Text as they are, so the layout stays identical.

Changing the Name strings is the one part that reaches past the compiler. Anything that looks a control up by name, such as Controls.Find or Controls["label1"], would quietly stop finding it. I still need to check for that. I also need to check the form's .resx. The code only reads "$this.Icon" from the resource manager. But if the form was ever made localizable, there may be entries keyed by the old control names that would no longer apply. Those would need renaming or removing.

Dispose needs particular care. It runs for both values of disposing and touches the picture box after the components container is handled. Every reference inside it must move to floodlightPicture together, or the file won't compile. I'll keep the order the same: read the image, set the control's Image to null, then dispose the image. That keeps the picture box from holding a disposed image. Other forms in this sweep probably have their own default-named fields, each needing its own check for references from code outside the designer region.

For verification, the project has to build, which shows no reference to the old names is left. A test should create ImportChangesFromExcelWizardWindow and confirm that floodlightPicture shows the FloodlightDrop image after construction. After Dispose, its Image should be null. It should also check that the title and file-caption texts are unchanged. The Name property of each renamed control should equal its new field name.